The normal battlefield group UI has no way to be set up for a battle. It needs to show the current map's region name and the battlefield step (current field out of total). The step should stay correct as the battle moves from one field to the next.

The component already holds a _battleStage reference and a Clear method that checks it. Nothing binds it to a stage, though, so the region name and step text never get filled in. I'm adding an entry point that takes the stage. It calls Clear first, so a repeat call doesn't stack a second handler on eventChangedBattleField. If the stage is null it returns early and leaves the object as Clear left it. Otherwise it activates the object and subscribes to the stage's field-change event.

For the region name I take the same route the expedition and guild siege UIs use. I get the current BattleHandle, localize GetMapName(), and fall back to an empty string when there is no handle. I also guard against a missing regionNameText. For the step text I call the shared BattleUI.SetFieldStep with curBattleFieldIndex and maxBattleFieldCount rather than format it here, so all modes show it the same way. OnChangedBattleField must exist and refresh the step, and Clear should unsubscribe; both still need a look. A test should check that calling it twice leaves a single subscription, that a null stage does nothing, and that the step updates after a field change.